Avatar systems today carry only the address of their avatar prefab. Selection cards and avatar editors cannot be loaded per system, so the UI has no way to show each system's own card or editor. Each system should be able to instantiate its own selection view and editor from its own assets, and every card it creates should be an independent instance with its own buttons and events.

Right now the sample systems and adapter installers, SampleAvatarSystem and SampleAvatarAdapterInstallerSO, are built from an id, fallback flag, selectable flag, sort order, supported types and one addressable key, "SampleAvatar". To let a system produce its own selection card through something like InstantiateAvatarSelectionView, and later its own editor, the system needs to know where those prefabs live. The plain approach is to give the constructors two more addressable keys, one for the selection view and one for the editor, and have them resolved the same way the avatar key is. I am not hard-coding names inside the system.

Because the constructor signature changes, every test helper that builds these objects has to pass the extra keys. That includes the System helper and FailingSystem here, TrackedSystem, the Adapter helper, and the lobby scene setup that registers "AvatarAdapterInstaller". The UI test should pin down that two views instantiated from the same system are separate objects. A press on one card's button must not fire the other card's events.